Several fixes to the game's screens need to land together, each with a regression check. A text box that has been dragged and let go stops accepting typing. The second special-shop lookbook stays hidden after switching tabs or reopening the shop. The lock-ads popup question shows the wrong text for the language at index 7, which should read in Chinese. A hit animation that is turned off and on again mid-play shows stale frames. The options screen ends up misplaced or turned when the UI root itself is moved or rotated.

The text box problem is an ordering assumption. `Draggable_TextBox.OnEndDrag` sets `_TexBox_TextInput.interactable` to false and relies on `OnPointerUp` to turn it back on. The event system sends `OnPointerUp` before `OnEndDrag`, so the last word is "off" and the field stays dead. I'll have `OnEndDrag` restore interactability itself and correct its comment, rather than try to reorder callbacks I don't control. The test in the studio-basic case spawns a text box through the fifth basic UI part's first button and fires down, begin-drag, drag, up, end-drag in that real order. It then asserts the field is interactable. Calling them in the convenient order would hide the bug.

In the shop, opening a special item list hides the matching lookbook. The paths that reset the special tab only deactivate `g_UIShop_Special_ItemList` entries and never bring the lookbooks back. So after `ShowPremium` then `ShowSpecial`, or after `HideShop` and `ShowShop`, the second lookbook stays hidden. Re-activating each `g_SpecialLookBook[i]` in those same reset loops keeps lookbook and list in step. I could restore lookbooks only in the code that closes a list, but the reset loops are where the tab state is already rebuilt, so that is the one place to keep consistent. I'll assert `g_SpecialLookBook[1]` is active after both the tab round trip and the shop reopen, before the existing restart check.

For the label, with `UserInfo.m_iSelectLanguageIndex` at 7, `SetLabels` should give Label17 under `UI/g_ItemListLockAdsPopup` the Chinese question "您想看广告获得它吗？". The exact cause, probably a missing or wrong entry in the localisation data, still needs a look. The test goes after the existing Japanese check so the system-language path stays covered too.

`Animation2d` starts its frame coroutine on enable when `iAnimationType` is 0. It never clears the frames, so an object disabled mid-play comes back with whatever frame was lit plus the restarted first frame. Hiding every `g_AnimationImage` entry before starting the coroutine gives a clean restart; I'm assuming the coroutine lights frame 0 on its first step. The test advances 0.1 s so a later frame is showing, toggles the hit object, runs one frame, and expects exactly the first of three frames on. The existing wait was 2.9 s before the "still alive" check. I'll split it into 0.1 s plus 2.8 s so the object's lifetime timing is unchanged. Only type 0 gets the reset; type 2 keeps its own behaviour, which I'm not touching.

The transform tween in `Renridor.Tween` reads `_from` and `_to` through world `position` and `eulerAngles` and feeds them to the tween components. Those components probably write local values, as the scale tween already reads `localScale`. That matches only while the parent sits at the origin unrotated. Switching position and rotation to `localPosition` and `localEulerAngles` makes all three channels consistent. Converting world targets into the parent's space would be heavier and would break if the parent moves during the tween.

To pin it down, the tween test moves the UI root to (360, 640, 0) and rotates it 30° about z before driving the screens. Alongside the existing position check for `g_uiOption`, it asserts its local euler angles end at zero. A root at the origin would pass even with the old world-space reading.